The PhysX wrapper's joint, fluid and force field classes each declare a typed `ptr` property that hides the base class's `ptr` without saying so. The compiler warns about this on every build. The hiding should be marked as intended so the build is clean, with no change in behaviour.

In the joint, fluid and force field wrappers, the `ptr` property casts `base.ptr` to `NxJoint*`, `NxFluid*` or `NxForceField*`. Because it has the same name as the base member but no `new` modifier, the C# compiler reports member hiding (probably warning CS0108). The hiding itself is what we want: code inside each subclass should get the typed pointer, and the base class keeps its untyped one. So I only need to state the intent. Adding `new` to each of the three declarations keeps the same getter and the same meaning and silences the warning.

The other option is to make the base member virtual and override it. That would fail, because an override cannot change the return type to a different pointer type. Renaming the property would force edits at every call site. I should also check whether other wrappers use the same pattern. A test needs nothing new for this, since the code the build produces is unchanged.